Ability activation sounds are sent to a mix of unrelated sound categories: Ship, Misc, Event, SE, Missile, Trails, Physics, Weapon and others. This makes it impossible to treat ability audio as one group. Every ability's activation sound should play under a single, consistent ability category.

In this plasma disc ability, both the local activation and the remote activation call AudioManager.PlaySound3D with SBType.Ship for "create1". Across the ability code, the category passed to PlaySound3D looks arbitrary. Mine drops alone use T_StaticTurretMaster, SE, Missile, Trails, CombatAbility, Physics and Weapon for the same "mineDrop1" sound. There is also an existing SBType.Abilities that only the sage nova uses. So any per-category volume, limiting or routing that is meant for abilities misses most of them. The fix is to pass SBType.Ability everywhere an ability plays its own activation sound, including both call sites here.

I'm choosing a single Ability category rather than reusing Abilities, and the enum and any category settings still need a look. Teleorb's projectile sound is the exception: it is a shot, so it goes to SBType.Shot instead. A test should check that both the local and remote activation paths report the Ability category.